If a tune value is changed from the Lua console, or from anything else outside the Tune dialog, and that dialog has not been opened since start, closing the program gives no prompt to save the tune. The change is silently lost. Closing should offer to save it.

Today frmMain_FormClosing calls dlgTune.CheckForTuneSave() only when openedDlgs contains dlgTune. The configuration prompt is gated the same way, on openedDlgs containing dlgConfig and CfgOnlyChanged(). The gate assumes only the dialog itself can change its document. Consoles and remote control write into the tune directly, so a Lua Set never passes through the dialog and is dropped at exit. I am removing both gates and letting CheckForTuneSave and CfgOnlyChanged decide for themselves whether anything changed. I prefer that to adding the dialog to openedDlgs on every outside write, which would spread bookkeeping into each caller. One thing still needs a look: whether CheckForTuneSave behaves correctly on a dialog that was never shown.

The test drops dlgTune from openedDlgs to mimic a fresh start. It then runs Set(2101, "12.5") through the Lua console and calls the closing handler directly. It asserts that the box "Selnotor: The Tune file has changed. Would you like to save it?" appears.